When a player creates a prize match room and waits, the wait for an opponent keeps running even after someone joins. At the end of the wait the creator disconnects and gets a bot. An opponent who arrives late in the wait is dropped that way. Once a real opponent has joined, the match should go ahead against them.

When the creator sets game_controller.master to 1, photon_mp starts wait_for_other. That coroutine yields WaitForSeconds(20.15f), then calls PhotonNetwork.Disconnect() and Free_Chose_Color.bot_assign(). Nothing ever cancels it. OnPlayerEnteredRoom sends the player name event, but the timer keeps running in the background. If someone joins at second 17, the creator still disconnects a few seconds later and swaps the real rival for a bot. I'll keep the Coroutine handle that StartCoroutine returns in a field and stop it first thing in OnPlayerEnteredRoom. I prefer this to checking the room's player count inside the coroutine after the wait, because stopping it says the intent directly and leaves no late disconnect. One edge case: the handle only exists on the creator's branch. OnPlayerEnteredRoom probably only fires on the creator's side, but that still needs a look, since StopCoroutine with a null handle may complain.

The test should log in, choose a prize colour as creator, run 17 seconds, and then have a second client join and raise event 3 with its name. It should then reach game_play and assert that pt2 shows "Rival".